In the circle parsing code, the local that holds the linked plane is named `pnPst`, which tells a reader nothing. This belongs to a wider cleanup of unclear local names in the DMIS DOM. The name should say what the value is, and behaviour must stay exactly the same.

When the circle is built from XML, the code reads the first child of the "Links" node into a `ParserLinkSimple`. It asks the context for the feature with that ID and name and casts the result to `DMISPlane`. It takes `normal` from that plane and adds the linked feature ID to `linked_features`. The local is called `pnPst`, and nothing shows what that stands for. The comment next to it already calls it "the linked plane", so `linkedPlane` matches how the code is described. I keep `pnLink` as it is, since this edit is limited to the one name that really confuses.

This is a rename only. The `as` cast and the dereference stay the same, so a missing or non-plane link still fails at the same place, just as the comment warns. I don't add a null check here, because that would change behaviour in a rename pass. The variable is local and used only on the next line, so nothing else needs updating. No new test is needed. Existing circle-parsing tests should still pass.